The age-entry popup no longer compiles against the updated Ixtarex engine UI API. The native text field types have moved and the input text field type has been renamed. The popup needs updating so the age field still works as a two-digit numeric input.

Right now the popup imports `Ixtarex.Engine.NativeTextfield` as a namespace and sets `mView.AgeTF.TextfieldType` to `TextfieldType.INPUT`. The engine has reorganised its text API, so that import probably no longer resolves and the `INPUT` member is gone. Other popups and menus are being moved to the new names in the same pass, for example `TextfieldType.InputText`, `UILayer.Popup` and `AntiSpillType.WordWrap`. Here, `NativeTextfield` now seems to be a type under `Ixtarex.Engine.UI.Flash.Text` that holds the nested enums. A `using static` on that type keeps `TextfieldType` and `SoftKeyboardType` reachable without qualifying every use.

I'm only touching the import and the enum value, not the behaviour. `MaxChars = 2`, the `NUMBERS_PUNCTUATION` keyboard and the `"0-9"` restriction stay as they are. `SoftKeyboardType.NUMBERS_PUNCTUATION` still needs a check, because it may also have been renamed. A quick test should confirm the age field is editable, limited to two characters, and accepts only digits.